The Web API client wrapper for the SSMarineWorkAndRestAPI endpoints writes out the response type of SaveImportDrill and SaveRemovedDrillHoursWithReason in full, with the global:: prefix and the whole namespace, every time it is used. This makes the signatures hard to read and out of step with how the rest of the file and its sibling service wrappers should look. The goal is for these methods to name UpdateResponse<bool> plainly. The routes, HTTP verbs, parameters and return types must stay exactly as they are, so callers see no difference.

SaveImportDrill posts the request as JSON to api/v1/SSMarineWorkAndRestAPI/SaveImportDrill. SaveRemovedDrillHoursWithReason sends a GET to api/v1/SSMarineWorkAndRestAPI/SaveRemovedDrillHoursWithReason, with requests passed as a query string. Both return a Task of UpdateResponse<bool>. Each method names that type twice: once in its signature and once as the generic argument to PostAsJSon or Get. Both times it is written as global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>. The code compiles, but the full name makes the lines long and is the only odd thing in an otherwise plain wrapper.

The fix is to add a using for EvraTo.DataServices.Shared.Contracts and write UpdateResponse<bool> at all four places. The global:: prefix is only needed if a name clashes. The file's namespace is EvraTo.Framework.Common.DataServices.WebApiServices. I need to confirm that nothing named UpdateResponse exists in it or in the other imported namespaces: EvraTo.Framework.AppUpdater.Helpers, EvraTo.Framework.Common.Model and the System ones. If one did, the short name would become ambiguous or would silently pick the wrong type. I am keeping a plain using rather than an alias, because the same cleanup is going into sibling wrappers such as the DaughterCraft, DefectManager and SEEMP services, and they should all look the same. The methods that return object do not change.

This does not change behaviour. The type, route strings, verbs and QueryString.Value handling all stay the same. The only real check is that the build succeeds without ambiguity errors. Any existing tests that exercise these two calls should pass unchanged. If a test is added, it should assert that each method still hits the same URL with the same verb and deserializes into UpdateResponse<bool>.